The admin role members report has two faults. When a user's record lacks a display name or user principal name, that row shows the previous user's value, which misattributes roles to the wrong people. Role member results that span several pages also need to follow the service's next-page link. The report should list each user's own details and every page of members.

In GenerateAdminRoleData, Displayname and Email are declared once, outside the user loop. They are only assigned when the foreach over UserRows finds a "displayName" or "userPrincipalName" key. So a user whose JSON lacks one of those keys inherits whatever the previous user set, and the report silently shows the wrong name or address. I could move the declarations inside the loop, but RoleName shares the same declaration line and probably has to persist across users. The smallest fix is to reset Displayname and Email to empty right before the key loop, so a missing field gives an empty cell. I'll update the comment to match.

Separately, in the earlier block that parses each role's response into UserRows, nothing records "@odata.nextLink". I'll store it in dBRooter.nextPage. On the last page it comes back null. I still need to check that the surrounding loop actually uses dBRooter.nextPage and stops on null rather than looping forever. Tests should cover a user missing displayName after one who has it, and a multi-page role response.